The attendance zone monitor and the other attendance views decide where a person was logged by the controller named in the event log entry. A controller can serve several access points, so an entry made at one door of a controller gets credited to every zone point on that controller. The event monitor then shows the wrong source, and people show up as in or out of a zone they never touched. Each entry should count only for the access point it was actually logged at.

Right now Update in this presenter keeps only the entries whose ControllerID equals the AccessControllerID of one of the monitored points. SourceDisplayName then joins the names of every monitored point on that controller. When a controller drives both an entry door and an exit door, or a watched and an unwatched door, one event matches points it was not logged at. The cause is that we read an entry's location off its controller. The entries also carry an AccessPointID, and that is what should be compared, against the point's ID.

I could keep the controller match as a fallback when AccessPointID is null. But that would quietly bring back the same misattribution, so I am dropping it: an entry with a person but no access point simply doesn't match any point. The Where in SourceDisplayName now matches one point by ID, so the join will normally give a single name. The same switch is needed in the zone membership list presenter, and in Move in the in/out monitor, whose null guard should test AccessPointID in place of ControllerID. The summary comments that explain the controller rule also have to be rewritten.

The existing Windows Forms test saves an entry with only ControllerID. Under the new matching that entry would be ignored, so it has to set AccessPointID to the door as well. A useful test would put two points on one controller and check two things. First, an entry at one door shows only that door's name. Second, an entry at an unwatched door on the same controller shows nothing.